The Machine Setup dialog forgets everything. I can change the work envelope limits, the units, the speeds and the safe Z height and press OK, but nothing I typed reaches the machine settings. The next program-limits check still uses the old envelope, and after a restart every field is back to zero. OK should keep the edited values so that the limit check applies them at once. They should also survive a restart of the application. A field that does not hold a number should keep its previous value and not become zero.

Right now the dialog's constructor builds a fresh MACHINE_DATA_MODEL, and buttonOK_Click has an empty body. The text boxes for the twelve envelope limits (X through C, negative and positive), the units combo, the four normal and fast speeds, the approach speed and the safe Z position are filled from MACHINE and shown to the user. Nothing reads them back. Pressing OK closes the dialog with MACHINE unchanged. Whatever consumes MACHINE.WORK_ENVELOPE afterwards, such as the program-limits check in the main form, therefore never sees the edits. Because the model is only ever created new, a restart always starts from its defaults.

The fix has two halves. First, OK has to copy every box back into MACHINE.WORK_ENVELOPE. Second, the model has to be written somewhere and read again when the dialog is next built. I'll store it at Program.MctlRoot plus PARMS\MACHINE.SETUP, next to the other parameters. I'll use XmlSerializer on the whole MACHINE_DATA_MODEL rather than a hand-written line format. The model is probably a plain class of public numeric fields, so serializing it needs no per-field code, and a new field later costs nothing. The loading method only replaces MACHINE when the file exists. Without it, the model keeps its zero defaults, as it does today.

Where the load sits matters. The constructor comment explains that UpdateComponents runs inside the constructor and fires comboBoxUnits_SelectedIndexChanged. The read therefore goes straight after MACHINE is created and before any of that, so the boxes and the units selection show the saved values from the start. Units need their own mapping. The first combo entry is mm (0) and the second is inch (1), matching how UpdateComponents selects them, so index 1 stores 1 and anything else stores 0.

For the numbers I want a small helper that takes the box and the current value. It returns the parsed double, or the old value when double.TryParse fails. That way "fast" in the linear speed box leaves the speed where it was. Afterwards I call UpdateComponents, so the box shows the kept value again in the dialog's own formatting instead of the rejected text. TryParse follows the current culture, which probably matches how the boxes are formatted, but it is worth keeping in mind. Applying the new units and speeds to the controller is not this handler's job. The caller does that after the dialog returns OK, and I'll say so in the summary comment. I also still need to look at how the main form reacts when a saved file cannot be read back.

The tests should pin the behaviour down end to end. In one test, the dialog is opened through the main form's machine menu. XPos is set to 50 and safe Z to 20, and OK is pressed. The units label should still read mm. A move to X = 60 should then set the positive-limit bit in bitMachineLimits, the value 2 after masking with 3. A second, newly constructed frmMain should then show "050.000" and "20.000" from the file, and a move to X = 40 should set no limit bits. Together these cover both the in-memory update and the read at construction.

The other test extends the existing "not a number leaves the old value" case. It types "fast" into the linear speed box and presses OK. It then checks that SPEED_LINEAR_NORM stays 25.0 and that the box shows "25.0" again. This covers the TryParse fallback and the redisplay through UpdateComponents together.